When DeviceUpgradeEligibilityView is created from code with only a Context, it ends up with no child views. Any lookup of its inner views then fails. The view should show the same content whichever constructor builds it. That way it can be created programmatically as well as from XML.

The view has two constructors. The one taking Context and IAttributeSet inflates the device_upgrade_eligibility_view layout into itself. The Context-only constructor just calls base and stops. The doc comment says this outright: a view built that way has no children to find. So code that does `new DeviceUpgradeEligibilityView(context)` and then looks up child views probably gets nulls.

The smallest fix is to make the Context-only constructor do the same inflation, through LayoutInflater.From(context) into `this`. I'll also update the comment so it says both constructors inflate. I could chain the short constructor to the two-argument one with a null attrs, or pull the inflate into a shared method. But the file already writes the call inline, so I'll match that and keep the change to one line. The two-argument constructor stays as it is. A test should build the view with only a Context and check that its children from the layout are present, the same as when it is built with attrs.